In the hub input machine script, several local variables have names that hide what they hold. The value used to scale the player's move time toward the deposit point is a squared distance, but it is called `distance`. The key setup uses `t` and `i` for the input object and its slot, and the particle loop reuses `t` for a particle system. Readers misread the timing math and have to trace where each `t` comes from. I want these locals to say what they are, with no change in behaviour.

Right now the deposit coroutine computes `player.transform.position.DistanceSquared(depositPos)` and stores it in a local named `distance`. It then multiplies `moveTime` by that value over `raycaster.maxDistanceForInteraction` and clamps the result to at least 0.1 s. The comment above already talks about "squared distance", so the name contradicts both the method that produces it and the comment that explains it. Someone skimming the line that scales `moveTime` would assume a linear distance.

`InitiateKey` declares `MachineInputObject t` and `int i`. `i` is set from `hubLoad.CurrentKeyObjectInventoryItem`: 0, 1 and 2 for the first three level fragments, and 3 for either the level 4 toy elephant or the level 4 fragment. Then `t = inputObjects[i]` supplies the key object, the hand offset position and rotation, and the final position and rotation in the machine. Elsewhere in the file, the loop that plays the stored-item effect also calls its variable `t`, but there it is a `ParticleSystem`. The same one-letter name stands for two unrelated types in one class. That is the real source of confusion, not any fault in the logic.

I am going with plain renames: `distanceSquared`, `inputObject`, `slot` and `particles`. I considered switching to a true linear distance so that `distance` would be accurate. That would change how long the player takes to walk to the deposit point, and it is a gameplay decision that does not belong in a readability pass. Whether squared distance over an interaction range is the right formula is worth a separate look. The new name at least makes what the code does obvious. I also considered replacing the chain of `if`s that picks the slot with a switch, but that is a structural edit, and I want this change to be trivially checkable as behaviour-neutral.

Every one of these locals is scoped to a single method or loop, so nothing outside needs to change. I do need to update every use within each scope. In `InitiateKey` that includes the later uses of the input object for `handOffsetPosition`, `handOffsetRotation`, `objectFinalPosition` and `objectFinalRotation`. The early `return` when `kidHandPosition` is null, and the `out` parameter `key`, stay as they are.

No new test is really needed, since the compiled behaviour should be identical. If there are tests around this script, they should still pin down three things. Each inventory item should map to the same input object slot, with both level 4 items landing on slot 3. The deposit move time should still be scaled by the squared distance and clamped at 0.1 s. And every child particle system of the stored-item effect should still be played after the transition wait.